Loading or saving a setup through the open/save dialogs ignores the folder the user picks. Only the file name is kept, and the file is read from or written to the program's own folder. A setup chosen from, or saved to, any other folder should be read from or written to that folder.

Right now the open handler calls LoadSetup with System.IO.Path.GetFileName(ofdSetup.FileName), and the save handler passes GetFileName(sfdSetup.FileName) to SaveIniFile. The folder is thrown away on purpose, as the comment says. The INI helpers then build the path as Application.StartupPath + "\\" + fn. So the dialogs only work for files that sit next to the executable. A file picked elsewhere is read or written as a same-named file in the startup folder.

I'll pass the full dialog paths through unchanged. In the load and save INI helpers I'll switch the string concatenation to Path.Combine(Application.StartupPath, fn). When fn is rooted, Combine returns fn itself. A bare name such as the shipped Setup.ini still resolves against the executable's folder and not the working directory. This keeps the startup load working without touching its callers. Other callers of these helpers probably pass bare names and still need a look. A test should load and save a setup in a temporary folder and check that the file there is used. It should also check that the main form still starts from the shipped Setup.ini.